Tests that dock at the home system's station are flaky. The world generator can place the station's pump on the tile where the ship stands, and then pressing I opens the pump instead of docking. Docking tests need to dock reliably, whatever layout was generated.

Three tests put the ship on the home station the same way. Each finds the index of the type-7 entity in systems[0], sets inEntity and targetEntity to it, zooms to 500 and waits three frames, then presses 'i'. One of them also sets subType to pick a pirate port. Nothing checks what sits on the player's tile. If the generator put the pump there, 'i' goes to the pump and the docking assertions fail, depending on the generated layout.

I want one helper in the driver, OnStation, that does the shared setup. After the three frames, once transientPlayerTileX and transientPlayerTileZ are known, it clears that tile with SetAirRaw(…, 0), runs one more frame so the change takes effect, and returns the station entity. Returning the entity lets Docked set subType without looking the station up again. This puts the fix in one place instead of three copies. A test should confirm that pressing 'i' right after OnStation reaches perspective 1.